The client parts refer to several configuration settings by names that differ from the ones in the settings enum. Examples are DefaultSortMode for SortMode, NPIP for MainCarrierEnabled and ReceivePhotoRequired for RecUpdPhotoRequired. When a client supplies one of these names, it cannot be matched to a setting, so its ZenneRix settings key cannot be found. The server should accept the client spellings as the same settings and resolve them to the same keys. Existing names, numeric values and keys must stay unchanged, so stored values and current callers keep working.

The settings enum in Elvetix.Core.Configuration.Settings ends at WebCameraType = 330. Each member carries a ZenneRixSettingsKey attribute that names its key, such as "WebCamera.Type". Code that needs the key probably reflects over the enum field with the member's name. That lookup only succeeds when the name used is one the enum declares. The client parts use their own spellings for about thirty of these settings: DefaultSortMode, the ScreenLayout variants of the default layouts, NPIP, the LookupItemVarValues and ApplyItemVarsToAllItems families, the LookupDestination and DefaultCurrentStates families, the ParentId, Signature and Photo names, ScanHistoryEnabled, and the short ItemVar and ItemVarDefault names. Those spellings match no declared member, so parsing them fails and no key comes back.

I could keep a separate dictionary that maps client spellings to members, or I could rename members to match the client. Renaming would break every server caller that uses the current names. A dictionary would add a second lookup path that every consumer has to remember to call. Declaring each client spelling as an enum alias is the smaller fix, for example DefaultSortMode = SortMode and SortParentIdEnabled = ParentIdEnabled_Sort. Enum.Parse and TryParse then accept both spellings, and both produce the same value. No numeric value moves, so persisted settings are unaffected. The same approach is being applied to the search field enums, the screen enum and the theme enum, so the settings enum follows suit.

The main pitfall is that an alias shares its target's value. For a value with two names, ToString and Enum.GetName may return either name, and which one is not guaranteed. Code that turns a value into a name and then reads that field's attribute could therefore land on the alias field. If the alias had no attribute, the key lookup would come back empty for a perfectly valid setting. For that reason every alias repeats the ZenneRixSettingsKey of its target, for example "Sort.Mode" on DefaultSortMode and "Asset.History.Enabled" on ScanHistoryEnabled. I have to copy each key exactly from its target, because a typo here would quietly send a value to the wrong key.

Other things need checking. Any code that enumerates all members and builds a map from key to member will now see each key twice, so a dictionary insert there may throw on a duplicate. That code probably needs to go through the distinct values or skip fields that share a value. If the enum is serialized as a data contract, the aliases should not be marked as enum members, so the wire format stays one name per value. I also need to confirm that no client spelling collides with an existing member name. For example, SortItemVar must not already exist with its own meaning.

I place the aliases after WebCameraType and group them under a short comment explaining why they exist. This keeps the numbered members together and makes it clear that the added names introduce no new settings.

Tests should parse each client spelling and check that it equals the original member. They should also check, for every alias, that its ZenneRixSettingsKey equals the key on the member it aliases, so the value resolves to the same key whichever name is reported. Further tests should confirm that existing numeric values are unchanged, including WebCameraType staying at 330, and that any key-to-member lookup still returns one setting per key without throwing.